In the SMTP AUTH PLAIN step, the credential string is held in a local called just "b", which says nothing about its contents. It should carry a descriptive name that fits the prefix naming used elsewhere, so the auth flow reads clearly. Behaviour must not change.

In the AUTH PLAIN branch, after `PermissionCode` accepts 334, the code joins `Send.SMTP.Account` twice and `Send.SMTP.Password` with NUL characters. It stores the result in `b` and passes it through `fn_ToBase64` to `fn_nws_Send_And_Recv`, with the secret flag set to true. It then expects 235. The logic is correct; only the name `b` is opaque. Elsewhere the project uses type-prefixed names like `str_Received` and `int_ReadLength`, which replace `_str_CommandLog` and `bias` in the send/receive helpers.

I'll rename it to `str_AuthPlain` and keep it as a local rather than inlining the concatenation. The name states that the value is the PLAIN payload before encoding. I won't touch the NUL separators, the argument order, or the secret flag. Since it is a pure rename, nothing else needs to change. An AUTH PLAIN login that expects 235 should still succeed, because the encoded payload is unchanged.